A herd that is only moderately hungry now leaves the map. When enough of its animals pass the relocation hunger threshold but not the leaving threshold, it should move somewhere else on the map. Instead it is marked as wanting to leave. Animals past the leaving threshold only cause a relocation, so the two responses are swapped. Herds therefore vanish far sooner than intended, and relocation driven by hunger almost never happens. Hunger should escalate in order: relocate first, leave only when the herd is starving. A test should pin that order down.

In Herd's hunger check, two fractions are worked out from the active members: percentageOfHerdWantsToRelocate and percentageOfHerdWantsToLeave. Right now the relocation fraction is what sets wantsToLeave once it reaches minHerdPercentageAtHungerThresholdForAction. The leave fraction is only used inside the relocation branch. A comment above the check even admits the inversion and says the code is "kept as it stands". The cause is simply that the two variables sit in each other's conditions, so the fix is to swap them back and drop that comment. Every animal past the leave threshold has also crossed the relocation threshold, so the leave test is the stricter one. Checking it first, then falling back to the relocation test, gives the escalation we want.

I considered rewriting the long relocation condition with explicit parentheses. The existing comment already explains that && binds tighter than ||, and that reading is the intended one. Stay-time expiry still relocates whatever the hunger, and the timestamp is still updated before the attempt. I'll only swap the variable names and leave the structure and precedence alone, to keep the change narrow.

For the test, I'll spawn a single chicken herd of three families. The chickens get every season active and a very large max stay time in both good and bad biomes, so only hunger can move them. I'll set every hen's Eat need to 0.8, which is above the 0.7 relocation threshold and below 1 for leaving. Then I'll run about ten game minutes at speed 3. wantsToLeave and lastRelocationTimestamp are private, so I'll read them by reflection. The test asserts that the herd doesn't want to leave, that ShouldLeaveMap is false, that lastRelocationTimestamp moved past the start time, and that no exceptions were logged. The timestamp check assumes the minimum relocation interval has passed within that window, so I should probably confirm minTimeForRelocationMinutes allows that.